The protected Dispose overloads in the BelneNor wrappers name their boolean parameter A_0. That name says nothing, so readers and tooling can't tell what it means. It should follow the usual dispose-pattern name, disposing, across every wrapper, and behaviour must not change.

In this file there are two protected Dispose overloads, each taking a bool marked MarshalAs U1 with HandleProcessCorruptedStateExceptions. Both call the parameter A_0. One body is empty. The other, under the lifetime-control region, only calls xhg. Neither body reads the flag, so renaming it changes no behaviour. The public Dispose still passes its argument in by position. I'm using disposing because it is the conventional name for this flag in the .NET dispose pattern, so anyone reading the wrapper can tell what true means without digging.

The same rename has to go across the other wrapper files. That includes the base virtual Dispose that calls TryDeleteNObj, and the enumerator and vector classes. Doing it everywhere keeps overrides and siblings consistent. A named-argument call like Dispose(A_0: true) would break, so I still need to check the project for any. Nothing new needs a test: the existing disposal tests should pass unchanged and the build must stay clean.